After the player switches the game's language, cached FireKeeper texts can stay in the old language. The table only reloads when a text is requested by key. Code that first checks the language version to decide whether its cache is stale sees the old number and keeps showing stale text. Readers of the version should always see the reload that the current language requires.

Right now `Lang.Version` is a plain auto-property. Only `Get` compares `Localization.instance.GetSelectedLanguage()` against `_currentLanguage`. When they differ, `Get` loads the new table, bumps `Version` and calls `MenuHost.ClearCaches()`. A cached text that reads `Version` before anyone calls `Get` after the switch compares against an unchanged number. It concludes it is fresh and shows the old language, for example in hover text right after switching to French. Bumping `Version` from some language-change hook would mean finding such a hook in the game. The simpler choice is to make the check lazy and shared. I'll move the comparison and reload into a private `CheckLanguage()`, called from both `Get` and the `Version` getter, with the counter in a backing `_version` field. That way `Version` is never read stale.

One edge case is a caller that reads `Version` mid-reload. `ClearCaches` runs inside `CheckLanguage`, so any `MenuHost` code reached from there that touches `Version` or `Get` re-enters. That is probably harmless, because `_currentLanguage` is set before `ClearCaches` runs, and the ordering must stay that way. Tests should check that after `SetLanguage("French")`, the machine hover text already uses the French wording without an intervening `Get`. They should also check that the English-then-key fallback in `Get` still holds.